In the play range settings dialog, the expansion rate is meant to accept anything from 100.1% upward. Entering exactly the lowest allowed value, 100.1, is probably being treated as out of range and reverted when focus leaves the box. Users should be able to set the documented minimum, and a test should guard that boundary.

The current test for FrmPlayRangeSettings resets to defaults with btnDefault, types 300 into txtExpansion and moves focus to txtReduction. It then checks that an out-of-range reduction value reverts to "50.0". After btnApply, the registry should hold "3000" for Expansion and "500" for Reduction, so values are stored in tenths. Nothing exercises the lower edge of expansion. I suspect the validation on leaving the box uses a strict comparison, or compares 100.1 as a floating value against a tenths-based limit, so the lowest legal value fails and the text snaps back. I still need to look at the dialog's validation code to confirm which one it is and fix the comparison so the bound is inclusive.

For the test, I type "100.1" into txtExpansion before the existing 300 step, move focus to txtReduction, and capture the box text. I assert afterwards that it is still "100.1", not a reverted or reformatted value. I do this inside the same dialog run rather than in a separate test. Because 300 is entered right after, the saved Expansion of "3000" and the other assertions stay unchanged.